The web trigger handlers (`OnTriggerEnter`, `OnTriggerStay`, `OnTriggerExit` in `Web`) wrap their player check in a needless explicit `bool` cast on a component lookup. It is noise that makes these small handlers harder to read. Related scripts have the same kind of leftover cast. The checks should read naturally, and trigger behaviour must stay exactly as it is.

Each of the three trigger callbacks in `Web` asks whether the colliding object carries a `PlatformerController`. It does this by fetching it with `GetComponent(typeof(PlatformerController))` and casting the result to `bool` before the `if`. The returned `Component` is a Unity object, and Unity objects already convert to `bool`: true when the object exists and is alive, false when it is null or destroyed. So the cast adds nothing. Dropping it keeps the same truth test, including the destroyed-object case. The bodies that follow, which set `myPlayer` and change `onLadder` and `walkSpeed`, stay as they are.

I could use the generic `GetComponent<PlatformerController>()` and fetch once instead of twice. That is a bigger edit than this cleanup needs, so I keep the current lookup calls. The same idea applies in `SimpleMoveOnPathScript`, where `(transform as Transform).position` becomes `transform.position`, because `transform` is already a `Transform`. There is no behaviour change to test. A quick check should confirm that entering, staying in and leaving a web still slows the player, keeps `onLadder` set, and restores `startSpeedW`.